The Manage area's policy editor and its web categorization tool need data this service does not yet provide. There is no way to read or save the flags that control which warning dialogs the administrator still sees. There is no way to list the available search engines. There is no way to look up a URL's site category and 0..100 reputation index. That lookup must accept bare hosts as well as full URLs. For subdomains it should fall back to the nearest parent domain that is known. An unknown site should give an empty category and 0, not an error.

Today the service only reads the stored settings options and compares a password against Password1 or Password2. It has nothing for warning-modal flags, search engines or site categorization. The Manage controllers and their tests need all three, so I am adding them here instead of in a new service. The warning flags go through SettingsStore under the key "WarningModalShowFlags", both read and written, and they are stored as a whole object, not one flag at a time. Search engines are simply the Name column of the SearchEngines table, read through Database.Query, the same way the other services query.

The categorization lookup is the only part with real logic. The administrator may type "example.com", "www.example.com/path" or a full "https://..." address. If the string has no "://" I put "http://" in front before calling Uri.TryCreate, and I take the Host from the result. If parsing still fails I use the raw string. I then try the host and strip one leading label at a time, so a.b.example.com is tried, then b.example.com, then example.com, then com, stopping when the string is empty. Each query uses COLLATE NOCASE because hosts are case-insensitive. If nothing matches, the method returns an empty string and 0, so callers never need a null check. A Tuple keeps the return simple without adding a model type.

Tests should check:
- that a subdomain resolves to a stored parent domain,
- that an exact match beats a parent,
- that a scheme-less URL with a path works,
- that case is ignored,
- that an unknown site gives the empty result,
- that flags set come back unchanged.